The example levels hold no decorations or level helpers, so the tests for windmills, dotted ropes, flower beds and theme sets build them by hand inside the test. That proves the components work but says nothing about what the levels actually contain or how those pieces behave during a real run, such as a death or a checkpoint restore. The bonus run's start pipe also has no joint piece that follows the level theme. Every level should carry one of each decoration, with none of them blocking the hero, so the tests can check them as they really stand in play.

Today `Job27_Themes_BonusPipeSpritesAndBackgroundFollowTheThemeAndPoolsReuse` uses an `OnLoad` hook on "Nuclear_4_Lvl4" to build a "ThemeSets" object. That object carries a `WorldObjectSwapper`, its tropical and nuclear sets, and a `WorldAnimatorStateSwapper` set to "NuclearIdle". The test then checks that the swappers picked the nuclear set. The test after it does the same kind of thing in code. It creates a "Polygon" root with a `DistributeOnPolygon`, a "Line" root with a `DottedLine` and its two points, and a "Spinner" with a `RotateObject`, then drives each one. Every one of these objects comes from the test, so none of the checks tell us anything about the levels.

I want the scene builder to place these pieces in every level: a windmill with a rope to its tip, a flower bed, a theme set, and the rest. The bonus start pipe should also get a "BonusStartJoint" with a theme swapper. The tests can then drop their scaffolding and `Find` the real objects. Putting the pieces into the builder is better than keeping them in per-test hooks. A hook only proves the component works on an object the test made. Objects in the scene also show how the pieces behave under the level's own flow: the play-time setup, the checkpoint save, and the restore after a death.

With that in place, Job27 only needs one more check: the joint sprite name should be "Pipe_Nuclear_JointUp", matching "Pipe_Nuclear_StraightMedium" on the pipe. For the flower bed, the assertions change from "a fresh component stays off" to "the editor already spread this one". At play the component is disabled and has no `MeshRenderer`. Its spread nodes are already under `nodesRoot`, with node "1" at (8, 4, 0).

To keep a redistribution check, I add a square outline (0,0 to 10,10) and run `Distribute` again. On the grid of 0, 4 and 8, the square's left edge counts as outside. That leaves x values 4 and 8 against all three y values, so six nodes named row by row, with "5" at (8, 8, 0). The diamond's count of three no longer applies.

The windmill does not start at zero, so I read its starting angle first. After one second of `Seconds` it should read start plus 30. The rope's second point should sit at "WindmillTip" with z of 1. For the restore, I let the hero fall at the gap and wait for `TiplerDead`. Then I wait for X to drop below 5, which means the checkpoint has reset the run. The windmill angle should then lie between 0 and 5, as it was at the first checkpoint. Each wait is capped at 300 frames and carries a failure message, so a missing fall or a missing restore is named when it fails.

The shared `Hit` helper in `LevelTest` also needs attention. It decides whether the hero's path, jumping at vy or running on at 0, meets a boulder. It currently treats anything within 2.6 as a hit, but the hero touches a boulder at about 1.75. A 2.6 margin is very cautious and probably rejects paths that would pass. I am tightening it to 2. That still leaves a margin over 1.75, and I am writing that reasoning into a summary on the method so the number is not changed casually later. The tests should pin down the joint's themed sprite, the flower bed's play state and its redistribution count and positions, the windmill's turn rate and rope tracking, and the windmill's restore after a death.